Touching the lake earth while another move is still running does nothing, and afterwards the earth can never be raised. The game then treats it as already up, even though it never rose. A later touch should still raise the earth.

Right now Touched sets Control.earthUp to true as soon as it sees the earth is not up, and only then starts SmoothMove. SmoothMove does nothing if Control.isMoving is already true. In that case the rise is skipped, but the flag is already set. Touched guards on !Control.earthUp, so every later touch is ignored and the earth stays down for good. The saver also writes earthUp, so the wrong state probably carries into saved games.

The fix is to set the flag in the same place the motion actually starts: inside SmoothMove, after the isMoving check passes. I could make Touched check isMoving itself, but then the guard would exist in two places. Setting the flag inside the coroutine ties it to the real start of the rise. I also need to rewrite the comment above that check so it matches the new behaviour.

A test should touch the earth while isMoving is true and check that earthUp stays false. It should then touch again after the other move ends and check that the earth rises and earthUp becomes true.